Scripts check the player's ordinary on-foot state under several different names, including Normal, Live, Idle, DEFAULT and normal, so they disagree with the Player state enum and with each other. Every script should refer to that state by one shared name, so the project builds again.

In PsychoFater, two checks look at `Player.State.Normal`. One adjusts `seePontencial` based on the player's weapon. The other sets the "tamad" attack animation only when the player is within `reachDistance`, has health above 0 and is in that state. Other scripts use their own spellings for the same state (`State.Live` in Kutya, `State.Idle` in Pickable, `States.DEFAULT`, `StateToggler.normal`, `PlayerState.itt`), so they cannot all match one enum. I am settling on `Player.State.Natural` everywhere. I am not keeping an alias member for `Normal`, because the new save data stores the state by its name, and two names for one value would probably make that name lookup ambiguous.

The conditions around the state check keep their logic. Only the member name changes, and the Fly branches elsewhere are left alone. Every other script that references the player state still needs a look, so none of the old spellings survive. A test should confirm that the project compiles. It should also check that "tamad" turns on when a Natural-state player is inside `reachDistance` and turns off otherwise, and that a saved state name loads back correctly.